When a metric throws while the metric publisher reads its value, the publisher appears to retry it at once, over and over, instead of waiting. The log fills with "Error while logging metric" entries, and starting the publisher can hang because its loop never yields. A failing metric should be logged once and then left alone until its own log interval has passed, and starting the publisher should return promptly whether or not a metric fails. A test should guard this.

The publisher's loop probably catches a metric's exception, logs "Error while logging metric" and goes straight round again without awaiting the metric's LogInterval, because the wait sits only on the success path. BackgroundServiceBase.StartAsync probably runs ExecuteAsync synchronously until its first real await. If so, a metric that always throws keeps the loop from ever awaiting, so StartAsync never returns and the error is logged without pause. I still need to check MetricPublisher to confirm this. The fix is for the failure path to wait for the interval just as a success does, rather than adding a fixed back-off, because each metric already declares how often it wants to run.

To pin this down I add a FailingMetric, an IGaugeMetric whose Value getter throws and whose LogInterval is one hour. The test resets TestHost and builds a MetricPublisher with only that metric. It runs StartAsync on Task.Run and asserts the task completes within five seconds, which catches the hang. It then sleeps half a second and asserts exactly one log line contains "Error while logging metric", which catches immediate retries. With a one-hour interval, a second error can only come from a retry that skips the wait.

The publisher is created with using, so Dispose cancels it and the pending delay ends when the test finishes. A cancellation during that delay must end the loop quietly and must not be logged as a metric failure.